The PowerShell manager no longer builds against the reorganised shared App-V types. It still imports namespaces that have moved and refers to registry blob kinds, a dynamic configuration file kind and a feature flag by names that the shared definitions no longer use. The manager needs to build again against the current shared types and behave exactly as before. That means updating isolation groups from the registered application entries, adding packages with their deployment configuration, and skipping redundant package cleanup unless the feature is enabled and no dual-admin entries or publishing server exist.

Today this file leans on several shared identifiers. The isolation-group update and the cleanup routine both read the registry blob strings through PowerShellHelper.GetRegistryBinaryObjectStrings(BlobType.Context). In the update they are turned into AppVApplication objects and grouped by package and version GUID. In cleanup they are held as messagesEventLogs. Adding a package asks DynamicConfigurationFileHelper for a path using DynamicConfigurationFileType.DeploymentConfig. Cleanup is gated on AppVFeature.CleanupPackages. It also aborts when BlobType.DualAdmin has any entries or a publishing server is configured. The file also imports Obrotro.VirtApp.Studio.Utility, Obrotro.Service.Utilities and Obrotro.VirtApp.Studio.Common.

The shared types have been consolidated, probably into Obrotro.VirtApp.Vda.Common and the namespaces this file already imports. As a result, those three using directives and the old member names probably no longer resolve. I still need to confirm in the project where each type now lives. The build failure is the whole problem here. Nothing about the behaviour is meant to change.

So the job is a mapping, not a redesign. BlobType.Context becomes BlobType.ApplicationStartDetails. That fits how the entries are used, since each one is parsed into an AppVApplication carrying the package and version GUIDs of an app that started. BlobType.DualAdmin becomes BlobType.AppVServers. I want to double-check that this is really the same registry blob that the dual-admin comment refers to, and not a differently sourced list. Otherwise the "any entries means abort" check would test something else. DeploymentConfig becomes DeploymentConfiguration, and CleanupPackages becomes RedundantPackageCleanup. The log message already says "Redundant package cleanup is not explicitly enabled", so the new flag name matches it. I could add aliases in the shared enums to keep the old names working, but that would leave two names per value and invite drift. Renaming at the call sites keeps one vocabulary.

The edge cases all depend on the values lining up. If ApplicationStartDetails maps to a different blob than Context did, the isolation-group update would group the wrong entries, or none at all. If AppVServers reads empty where DualAdmin had entries, cleanup would go ahead in a dual-admin setup and could remove packages that are still wanted. That is the case I care most about. The legacy-cache step runs before the feature gate and stays unconditional.

After dropping the three usings, I need to check that nothing else in the file, such as a helper or a constant, still needed them. Whatever that is must resolve through the remaining imports. Other callers of the renamed members elsewhere in the solution need the same renames. The new RequestDispatcher routes UpdateIsolationGroups and CleanupCache to CommonAdminFunctions, so these paths are reachable through the pipe and worth exercising.

A test should pin down a few things. The cleanup routine returns early when the redundant-cleanup feature is disabled. It also returns early when the dual-admin or servers blob has any entry. The isolation-group update should produce one group per package and version GUID pair from the application-start blob. A test that only checks compilation would miss a wrong value mapping, so the blob-to-registry mapping deserves an explicit assertion if the helper allows one.